When a configuration file lists two folders or two files with the same id, loading currently fails with an unhelpful exception and no clear message. Strings, ints and floats already report a duplicate id. Folders and files should report a clear "id is used more than once" error the same way.

Folder loading keeps a SortedList keyed by id in folderList. The comment there says that reloading without Clear() makes Add throw on a repeated id, and a duplicate inside one file probably throws the same way. Files probably use the same pattern with fileList. Right after the null-id check, I'll check IndexOfKey for each id. On a match I call Cns.ReportError with "Configuration-file folder id='…' is used more than once." (or "file" instead of "folder") and return false. This mirrors the existing missing-id path and, I assume, the duplicate checks for strings, ints and floats. Catching the exception instead would hide which id clashed and would not fit the nearby code.

The check also covers a reload without Clear(), so the comment should change to say the repeated id is now reported. In the test class I'll add InlineData cases for two folder elements with id='a' and two file elements with id='a'. Each expects a message containing "folder id='a' is used more than once" or "file id='a' is used more than once".